When the logger records an exception, everything it writes runs together on one line. The level header, exception type, help link, message, source, stack trace, target site, the "Data:" label and each data entry all follow one another with no break. That makes logged failures very hard to read, and nested inner exceptions are harder still. I want each of those items on its own line, with the existing tab indentation per exception level still in place.

The exception-formatting routine increments exLevel and builds a tabs prefix of exLevel minus one tab characters. It then writes each field into the StringBuilder with AppendFormat, or Append for the "Data:" label. Neither call adds a line terminator, so every field, and every key/value pair from e.Data, lands directly after the previous one. The tabs prefix then ends up in the middle of a line instead of indenting anything.

I plan to append Environment.NewLine to each format string so every entry ends its own line. One alternative is to switch to AppendLine, but AppendLine has no format overload in older frameworks. Keeping AppendFormat and concatenating the newline changes the least and keeps the formatting arguments as they are. I use Environment.NewLine rather than a literal "\n" so output matches the platform convention.

Multi-line values such as StackTrace will still carry their own internal line breaks, and those continuation lines won't get the tabs prefix; that's acceptable for now. The header text and field labels, including "HelpLine", stay as they are. I should check how the inner-exception branch and the caller use the result, in case either adds its own separators and would now produce doubled blank lines. A test should format an exception with data entries and an inner exception, then assert that each field and each data pair sits on its own line with the expected tab depth.